The updater test starts a local Python HTTP server on port 8081 and then simply sleeps for a second before using it. It should instead wait until the server actually answers. That way it neither fails on a slow machine nor wastes time on a fast one.

Today, after starting the site script, the code in IE loops over ports 21 and 8080. For each one it tries to open a TcpClient to localhost, sleeping 100 ms and retrying on SocketException until tries reaches 100. After that the exception propagates. UpdaterTests needs the same wait for its http.server on 8081, but it uses a fixed Thread.Sleep(1000). That sleep is either too short or wasteful. Copying the loop into the test would duplicate a subtle retry-with-filter construct.

So I'll lift the loop into a public static method on IE that takes a port and waits on that single port. The body becomes a return instead of a break. The site setup calls it for 21 and then 8080, with the same retry bound and exception filter as before. The updater test calls it for 8081 in place of the sleep. The test's assertions stay the same.

One edge case remains. If the server never comes up, the last SocketException surfaces, which is a clearer failure than a later HTTP error.